The list dialogs in the editor's Tools area still carry the designer's default name, listView1, for their main list control. In the paragraph list form it is hard to tell at a glance what that control holds, and the same generic name shows up in the person list form, so reading or searching the code across the two forms is confusing. Give the list controls names that say what they list: paragraphs in one form, people in the other. Nothing visible to the user should change. Loading, selecting and removing entries must keep working exactly as now.

ParagrafListaForm declares a ListView field named listView1. InitializeComponent creates it, adds two column headers, and sets it to full-row selection, single selection, hidden selection off, a 576 by 184 size at the origin, tab index 0 and Details view. Its Name property is the string "listView1". Then it goes into the form's Controls. loadParagrafList clears it and adds one row per ElParagraf, holding the text and the number. usun_Click reads the selected index. It looks up the paragraph via Paragrafy.Find on the second subitem, parsed with Convert.ToInt32. It calls Usun, removes the paragraph from the collection, removes the row, and then reselects the same index if that index is still in range.

Nothing here is broken. The issue is readability. listView1 is the designer default, and OsobaListaForm uses the same name for its list of people. When I search the project for listView1, the two forms mix together. I'm renaming the field to paragrafyListView. Its Polish plural matches the collection Paragrafy and fits the existing button names, such as usunIZamknijButton and zamknijButton. In the person form I'm renaming the matching field to osobyListView, so the two forms stay parallel.

I could leave the Name property at "listView1" and change only the field. I'll change it to "paragrafyListView" instead. The designer keeps the field name and Name in step, and a mismatch would look odd the next time someone opens the form in the designer. The risk to check is whether any code finds this control by its string name, through Controls lookups or reflection. I should search for the literal "listView1" before relying on the change. Any resource file tied to the form also needs a look for entries keyed on the old name. The person form loads an icon through a ComponentResourceManager, so checking its resx makes sense there too.

The rename has to cover every use in the file: the declaration, the creation in InitializeComponent, the designer comment, all the property assignments, the Controls.Add call, loadParagrafList, and each access in usun_Click. That includes SelectedItems, SelectedIndices, the row removal and the Items.Count bound check. Missing one means a compile error, which is at least easy to catch. The field is private, so nothing outside the form can refer to it. Other handlers in the file probably use it as well, such as the remove-and-close path behind usunIZamknijButton, and the compiler will flag any I miss. I'll apply the same sweep to OsobaListaForm, including loadOsobaList and its remove handlers.

The behaviour must stay exactly the same. Layout, column setup, the selection flags and the order of Controls.Add all stay as they are. The reselection logic still compares nr with the current item count using a strict less-than, so removing the last row leaves nothing selected. If a paragraph lookup by number fails, the row stays, just as before. The comment in the person form about the narrow fourth column holding Nr stays accurate, because the column layout is not touched.

For testing, a build confirms no old references remain. Then I'll do a manual or UI-level check of each form. It should open with the same look, list every entry, and let me delete a middle row. After that delete, the next row should become selected and the item should be gone from the backing collection. Deleting the final row should leave no selection. A grep for listView1 in these two forms should come back empty.